The event handlers in this file, which cover moving a column up or down, add/remove, radius change and print settings, name their parameters in a confusing way. The sender is called "e" and the event arguments are called "l". Code like "(e as TextBox).Text" reads as if it were using the event args, when it is actually using the control that raised the event. The handlers should use the usual WPF names, sender and e, so readers are not misled. Behaviour must stay exactly the same.

Every handler here has the signature (object e, RoutedEventArgs l). In most of them, such as OnMoveUpClicked, OnMoveDownClicked, OnAddRemoveClicked and OnPrintSettingsClicked, neither parameter is used in the lines I can see, so only the names need to change. OnRadiusChanged is the one that matters. It casts the first parameter to TextBox and compares that text with the selected XRectangle's Radius before it calls UndoManager.RecordChange. With the current naming, that reads as if the routed event args were being cast, which is wrong and makes the code hard to trust when reviewing it.

I'm renaming the parameters to sender and e. That is the convention WPF and Visual Studio use, and the other ControlProperties partials and dialogs are getting the same treatment, for example OnAliasCheckChanged comparing sender against each checkbox. I'll keep the handler method names as they are, because XAML probably binds to them by name, and renaming them would mean touching markup for no gain. Parameter names don't take part in XAML event wiring, so the rename is local to each method.

The one thing I have to get right is every use inside the bodies. In OnRadiusChanged, the cast has to become (sender as TextBox), not (e as TextBox). Otherwise it would try to cast the RoutedEventArgs to TextBox, which C# rejects at compile time because the two types are unrelated. I'll also scan the longer handlers to make sure no stray reference to "l" or the old "e" is left. The build will catch any leftover "l", but a leftover "e" would still compile with the wrong meaning. A quick manual check is enough for testing. Editing the radius box should still record an undo step only when the text differs from the current radius, and the move and remove buttons should behave as before.